When exporting EBICS users, the error and warning codes that callers receive are too generic or misleading. The "no bank is associated" failure comes back as a generic invalid-parameter error. The per-contract export failure is framed only as an unactivated user, though the logged cause is only "probably" that. Callers need codes that say what actually went wrong so they can react properly.

The export runner loops over contracts. When exporting one user throws, it logs "Cannot export ebics user with id {0} (probably because unactivated)" along with the exception. It then dispatches WarningCode.CannotExportUnactivatedEbicsUser with the contract title. Non-activation is only a guess, so the code claims more than we know. I'm switching to WarningCode.InvalidEbicsUserExport, which describes the failure without naming a cause. In the else branch, which is raised when no bank or no unique bank matches MainBankCode, the runner throws EbicsException with Errors.InvalidParameter. That lumps a missing bank in with bad arguments. Errors.MissingBank says what it is.

The import path has the same "no bank is associated" throw, so it should move to MissingBank as well for consistency. Both enum members need to exist in WarningCode and EbicsException.Errors. Any callers that match on the old values need a look. A test should check the export with no matching bank, and also with more than one matching bank: both should give MissingBank. Another test should check that a per-user export failure yields InvalidEbicsUserExport carrying the contract title.